The order-response test repeats the same two checks as the despatch-advice and invoice tests. One check is that the outbound document matches its copy in the log folder. The other is that a second run sends nothing and adds no marks in UD39. Each test hand-codes these checks slightly differently. They should be shared, so the three document tests behave consistently and stay short.

Right now the order-response test reads Ordrsp_1.txt from the outbound FTP folder and asserts it equals the file under Folder/Log. After checking content and the UD39 row, it deletes that one file, calls run.Run() again, asserts the outbound folder is empty and that UD39 still has a single row. The despatch-advice and invoice tests do the same with their own file names. The invoice test deletes every outbound file and expects exactly 2 rows. So the count of marks is hard-coded per test.

I am moving both steps onto ProgramRun. Sent(name) reads the outbound file, asserts it against the log copy, and returns the text. AssertNothingSentAgain takes the current UD39 count before clearing the outbound folder and rerunning. It then checks the folder is empty and the count is unchanged. Capturing the count first, rather than passing an expected number, keeps it right for one mark here and two for invoices. Clearing all outbound files rather than the single named one makes it work for any test, and here only Ordrsp_1.txt is present anyway, as the earlier assertion pins. The EDIFACT string assertion and the UD39 key check stay as they are in this test.